The account tests assume that the server's answer has already arrived at the moment the next line runs. They check things like "the pop has closed", "the cooldown reads 0:59" or "the second login was sent" straight after a click. Sometimes the result of an unguarded wait is simply ignored. When replies take a few frames to arrive, these tests fail for timing reasons even though the game logic is fine, or they pass without having checked anything. The tests should wait for each answer before asserting on it, and fail clearly if it never comes.

Today these tests mix two styles. Some call Until(...) and throw away its result. LogInWithPhoneAndPassword and the register test are examples, and the first then re-asserts the same condition by hand at the end. Others, like the cooldown label after m_btn_get_code, the succ tip in GetCodePop, FindPwdPop appearing and AuthPop closing, are asserted immediately after Do("click ..."). Those only hold if the fake server's reply is handled within the frames that one command runs. The register test even sets shell.framesPerCommand = 0, so nothing can be assumed to have arrived there.

I want one small helper, Wait(done), that runs Until and asserts it succeeded. Every "after the server answers" point then becomes a single checked wait. The discarded Until calls turn into real checks, and the duplicated Assert.False(Shown(...)) at the end of some tests can go, because the wait already proves the pop closed. Where a test's final assertion was the one waiting on an answer, I move the wait before the assertions that read Sent<...>. For the register flow I wait on the second C2GSLoginAsk rather than the pop closing. The relogin is the last observable effect, so once it is in, the create request and the closed pop can be asserted without racing.

The dev-login path in ChangeAccIdPop is a case where Last() was read right after the click. That may still see the boot login. I wait until two logins exist and then index [1] explicitly, so the check is about the new request and not whichever happened to be last.

The refused-create test clicked twice and hoped the second went through. The button is blocked until the refusal comes back, so I click it every frame inside the wait and stop once at least two C2GSCreateRoleAsk have gone out. That states the real rule: the button is freed by the refusal, not by time. The GetCodePop cooldown test has a similar trap. The minute runs from the server's answer, so the 1780/30 frame counts only mean something if I first wait for the succ tip after the first m_btn_get. The final count of two requests also becomes a wait, since the second send happens on a later frame.

StartTests has a theory over error codes 14001 and 105 that duplicates the refused-login test here. I fold its only extra check, that exactly one C2GSLoginAsk was sent, into ARefusedLoginOpensTheLoginPopWhoseCloseQuits. I leave a note that both codes share the branch, and the StartTests header comment gets a pointer to AccountTests. The other suites, StartTests, RoleTests and ChatTests, have the same race pattern and get matching waits in their own files.

What the tests should pin down is unchanged in substance. That includes the request fields, the saved PlayerPrefs password, which pop is shown, and that a repeated get-code inside the cooldown sends nothing. The only difference is that each check runs after the answer it depends on. Negative checks still run immediately after the click, on purpose: the empty-code submit and the second get-code during the cooldown must be seen not to send.